When a folder search is told to stop early, it does not actually stop. If the stop request comes from a subfolder, the parent levels keep walking the remaining folders. Also, a successful search never reports full progress, while a failed one does. An early stop should end the whole walk as success, and progress should read complete only when the search succeeds without error.

Right now ExecCore returns true from whichever level OnNewItem asks to stop. The comment there claims this ends the whole walk, but it does not. At the caller, the recursive call to ExecCore only checks for false. A true result looks the same as a subtree that finished normally, so the parent goes on to the next subfolder. Separately, ExecImpl sets Progress to ProgressMax when the result is true and Err is not null. That condition is inverted, so progress only jumps to the maximum in the error case.

I'll add a protected field, stopped, to the task. ExecImpl resets it to false at the start of each run. It gets set just before the early return true in both the folder branch and the file branch. After each successful recursive ExecCore call, the caller checks the field and returns true. I prefer this to changing ExecCore's return type, because a bool already means success or failure to its callers, and ExecCore may have overrides. I also fix the Err check to == null.

Tests should cover three things. First, a stop at depth two must prevent any sibling folders from being visited. Second, a run that follows a stopped run must walk the tree fully. Third, Progress must equal ProgressMax only on an error-free success.